Several battle rules misbehave. A player's 嗜血 skill still takes its cost from Mp instead of Hp. Once an enemy has any 嗜血 skill, its later skills are also checked against Hp, so it can stall even with plenty of Mp. A downed enemy with 先天功 at level 5 or more keeps re-rolling its revival until it rises, when it should get one 15% chance. A revived unit's turn icon stays hidden. A confused unit's turn ends twice. A counter can make the other targets of a multi-hit attack lose their hits. Fix these and cover each with a battle test.

All of these sit in the battle loop and the skill cost paths of GameManager, so I am putting the regression tests together in the battle test class. Starting with cost: the player path already works out a kind for 嗜血 skills, but after BattleSkillMp passes it always subtracts skillmp from Mp. BattleSkillMp itself always compares against Mp, and its own comment admits it. For enemies, kind is never reset inside the loop over m_skill. After one 嗜血 skill, every later skill is judged as an Hp skill. Then payment is decided by that leftover kind rather than by the skill actually picked. The fix is to reset kind for each skill, decide payment from the chosen skill's own Special, check kind 1 against Hp and kind 0 against Mp, and take the player's cost from the matching pool.

For the cost tests I set Special[0] of 基础剑法 to "嗜血", zero the player's Mp, cast it, and expect Hp to drop by exactly the table cost at the saved level. For the enemy I give unit 1 the blood 基础剑法 at level 4 and 绵掌 at level 0, with Hp 10 of 20 and Mp 1000. The blood skill costs 13, more than the 10 Hp left. The ordinary one costs 8 and is paid from Mp. After three EnemyAction calls its Hp must still be 10, which fails under the old code because 绵掌 comes after the blood skill in the list.

Revival: the downed-enemy loop runs every frame, and the 先天功 roll for level 5 and up runs each time. So the 15% chance is taken again and again, and a fallen enemy almost surely rises. I would rather mark the unit as fallen when its one roll fails, and skip the roll while that mark is set, than move the roll into each damage path. That keeps the single place where revival is decided. Whether the mark clears when a unit comes back up still needs a look in BattleUnit. The turn-gauge branch hides the icon of a downed unit but never shows it again, so a living unit should set its icon active each frame.

To test this I need a fight where nobody acts. The fight is BattlePlot 30 with four 少林铜人, the player's Hp pushed to 1e9, and every speed set to 0. First, zero unit 4, wait, and check its icon is hidden. Then give it 1 Hp and check the icon is shown. The four share one book list, so adding 先天功 at level 5 to one gives it to all. Over four rounds I knock down three of them and count how many rise. The total must stay within 0 to 5, which the per-frame rolling would blow past.

Confusion: the confused branch calls NormalAttack, which ends the turn itself, and then falls through into the rest of the turn. Returning right after it fixes that. The test puts 40 confuse layers, the most, on a fast unit 1. It keeps the player's gauge back through turnx, waits until the message 触发了迷惑状态！ appears, and collects Console output to assert no "Exception" was printed.

Counter: the damage code probably overwrites the shared target array while handling a counter, so the remaining targets miss their hits. That fix lies in code I still need to trace. The test sets the private target and unitnow by reflection and removes crit, dodge and defense. Unit 1 gets 独孤九剑 and 离合参商 at level 20. Then CalculateDemage 0 100 2 runs, and unit 2 must lose more than 150 Hp. Other suites change alongside: the arena test, because a protective skill is now given when one qualifies, and a 副本 reward distribution check.